OperationResult can only say whether an operation succeeded or failed. It cannot tell a rejected request (bad parameters) apart from an internal error, and it does not record whether its message and data are plain text or JSON. Web API commands need to report an outcome that the controller can turn into the right HTTP status: 200 for success, 400 for invalid parameters, 500 otherwise. Without that, clients cannot tell their own mistakes from server faults.

Today OperationResult holds Data, Message, IsSucceeded and a StatusCode, all filled in by its existing constructor. A caller picks the status code by hand, and nothing records what kind of failure happened or how the payload is formatted. The new HTTP-free command result has four codes: OK, invalid parameters, payload error and logic error. It has to convert implicitly into OperationResult, and it can only say whether parameters were bad, not which HTTP number that means.

I'll add two nested enums, one for the outcome (OK, Error, InvalidParameters) and one for the format (PlainString, Json), each exposed as a property with a private setter. The existing constructor will derive ResultCode from isSucceeded and default Format to Json, so older callers keep working. A new constructor takes message, result code, data and format, and chains to the old one so that the field setting stays in one place. Only OpResultOK counts as success. The status code is 200 for OK, 400 for invalid parameters and 500 otherwise. It then overwrites ResultCode and Format. The parameter order differs from the old constructor (message first), which is easy to mix up. Because this is a struct, the chained call has to assign every property before the body runs.

Tests should pin the three code-to-status mappings, IsSucceeded, and the defaults the old constructor sets. The controller's response writing probably still needs a look to see whether it should honour Format.